The IP logger code has a few small untidy spots. In one place the default branch of the file-extension switch assigns to its own variable when it only needs to return a value. In another, a single folder path goes through Path.Combine for no reason before the directory is created. The module's display name is also hard-coded in several places. Clean these up so the code reads clearly and the name stays consistent, with no change in behaviour.

The switch expression that builds the log file name maps log and csv to fileName plus an extension. Its discard arm, though, uses "fileName += ".log"". That mutates the local as a side effect of producing the result. The returned value is the same, so it works, but it reads like a mistake and differs from the other arms. I'll make it a plain concatenation like the others.

When an obsolete log is moved, the destination folder is created with Path.Combine wrapped around a one-element array. Combining a single segment just returns that path, so I'll pass obsoleteLogDestinationFolder straight to CreateDirectory. The call still only runs once an obsolete file is found, so no empty folders appear.

In other files the literal "IP Logger" gets replaced with IPLoggerConfig.moduleName. That assumes the constant holds the same text, which needs a check. Tests should pin the extensions for log, csv and the fallback, and check that obsolete files still land in the created folder.